The auction window tests cover its lists and tabs, but nothing checks what happens when the player closes the window. Closing should tell the server the player leaves the auction. The window should then close, and the player's saved state should show them back on the main square.

The auction test opens the auction and checks each list: all lots by time left, the category, favourites, bets and the player's own lots. Then it stops. Closing the window is never exercised, so a broken close button, or a server that never moves the player out, would go unnoticed. I'm extending that same test rather than writing a new one because the auction is already open there with a known state. The name gains "AndClosingLeaves" to match. The bank test gets the same treatment alongside it.

The close path is asynchronous. Clicking closeButton asks the server to leave, and the window disappears only when the main square's state arrives. So I wait with RunUntil until EngineLoop.FindPath on the auction path, minus its trailing slash, returns null. Then I check that hero.xml in the players data directory records state="MainObject". That shows the server really moved the player.